The SSH packet classes derive from and write through types with opaque names (mzhhu, hxgas, mndbn), which makes the packet code hard to read and review. Readers want those base, writer and reader types to carry descriptive names, with no change in packet behaviour.

Right now coctw, the service-request packet with type byte 5, extends mzhhu. It serializes in bfpkr through an hxgas writer, calling mzhhu.ifmfx for the type byte and mzhhu.lzohi for the service name. Its parse constructor builds an mndbn reader and checks that the first byte is 5. Nothing is broken. The problem is that mzhhu, hxgas and mndbn say nothing about their roles, and every packet class repeats them. I'm renaming them to SshPacket, SshWriter and SshReader. I'm leaving the helper method names ifmfx, lzohi and jwwfv alone, so this step stays a pure type rename.

I could add aliases or wrapper types instead, but then two names would exist for the same thing. A straight rename across every subclass (ngbth, hmzqb, dgxvm, ecpid, vztkn, vbdlr, seadw and the rest) keeps a single name. It also means every reference has to change together, or the build breaks. Behaviour should stay byte-for-byte identical. Round-trip tests that serialize coctw and parse it back, plus a check that a wrong first byte still throws SshException, should cover that.